The single-argument way of loading a document record by its id is no longer in line with the data layer. Wherever this code builds a document only to read its type or state, it should build it the same way as the rest of the codebase, with an explicit second argument. Behaviour must not change. Three checks depend on these reads: the parent-type check before order items are matched, the decision to close a requisition through its parent, and the move of a purchase order to executed. This matters because the project has to build cleanly and those checks must keep working.

In this file there are three places that construct doc_documento from an id alone. The code reads only one field from each object. The first read checks whether the parent's a_int_id_tipodocumento is 2 before the order lines are matched against the parent items by catalog id. The second check guards the requisition branch and requires the parent's type to be 3. The third compares the order's a_int_id_estadoTipoDocumento with the new state before calling f_str_cambiarEstadoDocumento. Right next to the second check, the object passed to s_cerrarRequisicion is already built with two arguments, (id, p_int_idUsuario). The rest of the data-layer calls I am aligning use the same two-argument form for seg_usuario, cat_catalogo, doc_subtipoDocumento, doc_tipoDocumento and others. So the second parameter is probably a user id.

For the three reads I pass 0 and not the caller's user id. Each of them is a lookup used only to make a decision, and nothing is saved through that object. Passing a real user here could change what the object does, if the constructor uses the user for anything beyond the load. The requisition call keeps p_int_idUsuario because that object goes on to s_cerrarRequisicion, where the user presumably matters. I still need to confirm in the data layer that 0 in the second position loads the record exactly as the old one-argument form did. If it does not, every converted call would quietly change the type or state read, and with it the branching.

The same conversion has to be made wherever the one-argument constructors are called in the other files of this partial class. A test should cover three cases. An order whose parent has type 2 still gets its items matched, and any other type returns an empty string with nothing changed. A requisition is closed only when its parent exists and has type 3. A fully received order moves to executed once, while a partial receipt leaves its state as it was.